If a card is disabled and re-enabled while its deal flip or hold move is still running, it stays stuck. Its face never turns up, or it never settles into position. Once such a card is enabled again, it should flip and move normally. This matters because the hand otherwise stays broken.

The card's enable path resets the card to its back, zeroes the CardTransform rotation, clears CardFaceUp and releases the card. The flags CardFlipInProgress and CardInMotion are probably what gates a new flip or move. Disabling the object stops the running flip or move partway, so those flags stay true, and after re-enabling every later flip or move is probably refused. The fix is to clear both flags in the same enable reset, with a comment about a stopped flip or move. That is less work than trying to resume the interrupted coroutine. The other reset path sets the card back and zero rotation but leaves CardFaceUp unchanged, so that path also needs CardFaceUp set to false.

The test deals a hand and toggles the last card while its flip is still waiting for its turn. It then waits, clicks the first card button to start a hold move on the first card, toggles that card mid-move, and clicks again. After the next deal it checks two things: the first card's local y is 30 (presumably the held position), and the last card no longer shows "card-back". It also checks that no errors were logged.